The material setup in the botany blender builder decides twice, in two places, whether a surface is bench timber. The two checks must always agree, and repeating the test invites them to drift. I want it decided once, with a clearer name, and rendering kept exactly the same.

Right now the material builder computes a local `isBench` as `!isSilo && IsBenchTimber(name)` and passes it to `CreateBenchAlbedo`. Then, when it sets `_Glossiness`, it works out the same expression again inline to pick between the fixed 0.09 and `1f - roughness`. The name `isBench` is also misleading. Every non-silo material with a `_MainTex` goes through the bench albedo path, and the flag is true only for the timber surfaces, so "bench" suggests more than it actually means.

I'll rename the local to `isTimber` and reuse it in the glossiness branch. The other option would be to keep recomputing `IsBenchTimber`, but that leaves two conditions that can drift apart if someone edits only one. Behaviour should not change. `name` is the same value at both points, since the material's own name is set with a prefix and the parameter is untouched. Silos still get false through the `!isSilo` guard. A test should check that timber materials get glossiness 0.09, that other bench and silo surfaces get one minus roughness, and that the albedo flag matches.